When looking for the next opponent on the fight opponent screen fails, the error popup offers a retry. That retry runs a fresh first-opponent search instead of asking for the next opponent again. The player can end up back at the opponent they just skipped, or at a search they did not ask for. Retry after a failure should repeat whatever request actually failed. A failed first search should retry the first search, and a failed next-opponent request should retry the next-opponent request, in both restricted and open weight modes.

Right now `OnFail(short code)` is passed as the error callback to both `GetFighterOpponentOp.SendRequest` in `LookForOpponent` and `NextFighterOpponentOp.SendRequest` in `LookForNextOpponent`. It shows a confirmation popup whose confirm action is always `new Action(this.LookForOpponent)` and whose cancel action is `CancelLookingForOpponent`. The handler cannot tell which request failed, so a failed "next" turns into a plain "find" on retry.

The fix is to give `OnFail` the retry action as a second parameter, `OnFail(short code, Action retry)`. That action then goes straight to `ShowConfirmationPopup`. Each call site wraps it in a lambda, `code => OnFail(code, LookForOpponent)` for the two first-search branches and `code => OnFail(code, LookForNextOpponent)` for the two next-opponent branches. I could write a second handler such as `OnNextFail`, but that copies the popup code. Storing a "last request" field would add state that can go stale. Passing the action keeps one handler and makes the retry explicit where each request is sent. The cancel path stays `CancelLookingForOpponent` in every case.

The signature changes, so every caller of `OnFail` needs updating. The four switch branches are probably all of them, but I still need to check the rest of the class. A test should force each of the four requests to fail, confirm the popup, and check that the same operation is sent again with the same `FightMode.Quick`, fighter ID and `WeightMode`.